When connecting to an Azure storage account, the credential should use the client ID, secret, tenant ID and subscription ID the connection routine already captured, not whatever the text boxes hold when the UI thread runs. Otherwise the credential can disagree with the rest of the connection attempt.

Inside the `this.Invoke` delegate, `azureBlobCredential` is filled from `m_textBoxClientId.Text`, `m_textBoxClientSecret.Text`, `m_textBoxTenantId.Text` and `m_textBoxSubscriptionId.Text`. This read happens whenever the marshalled call runs. The surrounding method probably already holds these values in `strClientId`, `strClientSecret`, `strTenantId` and `strSubscriptionId`, maybe normalised or checked. I still need to confirm they are declared and assigned before this point. If the user edits a box in the meantime, or the locals differ from the raw text, the credential gets values that differ from the ones the rest of the routine works with.

I'll pass the locals to the setters and leave `SetIsForStorageAccount(true)` and the Invoke wrapper as they are. I'm not dropping Invoke here, since the credential setters in that delegate may depend on it. A test should check that the credential gets the captured values even when a text box changes after capture.